The operation classes in the GoogleSheets namespace build their `GetDescription()` XML through a `TextBuilder` method called `bH`. That name is unclear. Nobody reading or extending these descriptors can tell from the call what it does, and it fits poorly beside the rest of the C# code.

I want every descriptor builder to use a conventional, self-explanatory appending call, in the style familiar from `StringBuilder`. The generated description XML must not change at all. Only the readability of the code should change. That makes the descriptors easier to maintain and review as more operations are added.

Today `GetDescription()` creates a `TextBuilder` and makes one `bH` call per fragment. The fragments are the opening `mirorel:info` tag with the description "Create a document to Google Docs.", then the shared pieces from `GoogleServiceBase`. Those are `NamespaceDeclarationXml`, `AuthTokenInputXml`, `EmailInputXml`, `PasswordInputXml`, `ProxyAndFirewallInputXml` and `ShareAuthTokenInputXml`. After the first five come the operation-specific inputs (name, type, folderid, foldername), then `ShareAuthTokenInputXml`, the outputs and the closing tag. The method returns `ToString()` of the builder. Nothing in that flow is wrong functionally. The problem is only that `bH` gives no hint of its purpose, so every descriptor reads as a column of opaque calls.

The fix is to make each of these calls `Append` on the same `TextBuilder`. That name says what happens and matches what any C# developer expects from a string builder. The alternative the code suggests is to drop `TextBuilder` and use `StringBuilder` directly. I'd rather not do that here. I don't know what else `TextBuilder` does or who else depends on it, and swapping the type widens the change beyond a rename. Keeping the type and changing only the method name is the smallest step that removes the unclear name.

The key edge case is behavioural equivalence. `Append` has to produce exactly what `bH` produced: the same concatenation and no added or dropped separators, newlines or escaping. If it differed, the descriptor XML would change and whatever parses it could break. I need to check `TextBuilder` to confirm that `Append` exists, or will exist, with a string overload. I also need to confirm it is the same operation and not a near-twin with different formatting. Every argument here is either a string literal or a `GoogleServiceBase` property, so a string overload covers them all. The literal text stays exactly as it is in this change. That includes entities like `&apos;` and the column-aligned spacing, so the output stays byte-for-byte the same.

This is not a one-file job. The same pattern sits in the other operations' `GetDescription()` methods: the export operation, the document delete, the ACL entry delete, and probably more. All of them need the same treatment so the codebase doesn't end up with a mix of `bH` and `Append`. Once the call sites are converted, I'll search the project for any remaining `bH` usages. That includes places outside descriptor building, since `TextBuilder` is probably used elsewhere too. If `bH` is meant to go away entirely, those stragglers would otherwise fail to compile.

I'm not going to touch `GoogleServiceBase` or the shared XML fragments. They are just strings passed into the builder, and the rename doesn't affect them. The `sXml` local and the return path stay as they are.

For tests, the thing to pin down is the exact string returned by `GetDescription()` for each affected operation. A snapshot-style test would compare the new output against the current output, character for character. It would catch any accidental difference between `Append` and `bH`. The document-create operation should be covered, plus at least the export, delete and ACL-delete operations. Beyond that, a clean build with no remaining references to the old method confirms the conversion is complete.